In the control's value-refresh code, the local variable that holds the Japanese-era year taken from `_企業カレンダ.和Year` is named 釜 ("kettle"). The name has nothing to do with what it holds and confuses readers. It should have a name that says it is the era year, with behavior unchanged.

While `値設定中` is true, this block pulls `DateTime d` and the `和暦年` value from `_企業カレンダ`. It then fills `cbx元号` from the era name through `KsWarekiManager.Instance.ConvertName` with `IsShort`, and fills `integerInput和暦` from that value's `Year`. The local is called 釜, which reads as an unclear, unrelated character and is probably a slip for 年. Anyone reading it has to stop and figure out that it is just the era year.

I'll rename it to 年, which matches the type `和暦年` and the `和Year` property. I'll update both places that use it, the `元号` access and the `Year` access. It is a local inside this method, so nothing outside depends on the name. It doesn't clash with `Year` or with the other `integerInput` fields. No logic changes, so existing behavior should stay the same. A build and a quick check that the era combo box and year field still populate are enough to confirm it.